The tween helper only offers a few easing curves, and a tween always runs one pass and then completes. Some animations need to cycle forever: a pulsing title, for example. Others need a sharper ease-in curve or a symmetric quadratic in-out curve. Callers also often know their start and end values or duration only when the tween actually begins, such as a current position or a configured time, and they sometimes need to animate a 2D vector. Users want `LoopType.Repeat`, `EaseType.InQuartic` and `EaseType.EaseInOutQuad`, plus `Tween` overloads for lazily supplied values and for `Vector2`.

Today `Tween` adds `Time.deltaTime` to `elapsed` on each tick and clamps `elapsed / duration` into a rate. A zero duration gives a rate of 1. It emits `from + (to - from) * Ease(easeType, rate)`, and once the rate reaches 1 it invokes `onCompleteTween` and completes the observer. `LoopType` only has `None` and `Once`, and `Ease` handles `OutSine` and `InOutSine`, with everything else falling back to linear.

For repeating, I keep the same per-tick logic. When the rate reaches 1 and the loop type is `Repeat`, I reset `elapsed` to zero instead of completing. The final value is still emitted that tick, and the next tick starts over from `from`. Any overshoot past the duration is dropped on the reset, so later cycles drift slightly, which I accept. A repeating tween never completes and never calls `onCompleteTween`. With a zero duration it emits `to` on every tick, so that case probably deserves a note.

For the new curves, `InQuartic` is t to the fourth power. `EaseInOutQuad` is 2t² below 0.5 and 1 − 2(1−t)² above it, so it meets at 0.5 and stays within [0,1].

For lazy values, I wrap the call in `Observable.Defer` so the providers are read once per subscription rather than every frame. That keeps each run on a fixed curve. Resubscribing reads them again.

For `Vector2`, I reuse the float tween from 0 to 1 and interpolate with `Select`, instead of duplicating the loop. Tests should check the new ease values at 0, 0.5 and 1, with `InQuartic(0.5)` equal to 0.0625. They should also check that `Repeat` restarts and never completes, and that the providers are read at subscribe time rather than at construction.